The enum that classifies a level's story line (main, branch, bonus, random) is called `LevelEvtabexType`. The name is unclear and makes the code harder to read. It should become `LevelLineType` everywhere, so the type's name says what it classifies. Behaviour must not change.

Right now every place that checks a level's story line refers to `LevelEvtabexType`. That includes `GameWordManger`'s scans over `storyType`, the icon and label switches in the mission menu classes, `StageData`, `EndMenu`, and the data test that asserts on `first.storyType` and on `GetWordDescription(mode).storyType`. The name does not describe the concept. I'm renaming the type to `LevelLineType` and keeping the member names (LEVEL_MAIN_LINE, LEVEL_BRANCH_LINE, LEVEL_BONUS_LINE, LEVEL_RANDOM_LINE) and their values. I'm only renaming the type, not renaming fields as well, so the `StageData.levelEvtabexType` field keeps its name. That also keeps the "levelEvtabexType" PlayerPrefs key as it is.

The one real edge case is persistence. `StageData` casts the stored int back to the enum, so the underlying numeric values must not move, or saved data would be read as the wrong line type. The enum declaration and any remaining references probably live in files I still need to check. The test should keep pinning the first item as a main line with rescue mode, and every random description (boss, rescue, survive) as a random line, now under `LevelLineType`.